The fan calculations still write air density and specific heat as bare literals (1.2 × 1.006) each time they turn fan electrical power into a temperature rise for the supply and exhaust streams. Other calculation modules are moving to the shared psychrometric constants, and the fan code should do the same so every module uses one definition of these air properties. While doing this, the secondary operating point routine has some clumsy temporaries and block scopes that make it harder to read. All computed results and trace output must stay exactly as they are.

In this file the fan temperature rise is computed in several places as electrical power divided by volume flow times 1.2 times 1.006. That covers dtFAN1_j and dtFAN2_j in the first branch and again in the later supply and exhaust paths, each behind a check that qv1_j or qv2_j is greater than zero. The heat recovery, humidifier, cooling coil and rotary modules are switching to the constants on the Psychrometrics class through a static using. Keeping literals here would leave the fan code as the one place that defines air properties on its own. If someone later changes the density or cp, the fan rise would drift away from the coil and recovery powers it gets added to.

I'll add the same static using the other modules use and write RhoS * Cp in place of 1.2 * 1.006. That matches the new form elsewhere, such as RhoS * Cp * qv2_j in the plate exchanger, so a reader sees one expression for sensible heat across the modules. I'm not adding a local helper or a file-level constant. It would only be a second name for the same value and would undercut the point of sharing the constants. I still need to confirm that RhoS and Cp equal 1.2 and 1.006 exactly. Otherwise this is not a pure refactor and every result that uses dtFAN would move.

In the exhaust path, CalculateSecondaryPoint returns into Pel1_sec, which is then copied into state.Pel_FAN1_j with nothing in between. I'll assign the return value straight to state.Pel_FAN1_j. The trace line after it already reads state.Pel_FAN1_j, so its output is the same.

Inside CalculateSecondaryPoint, steps 8, 9 and 13 each declare a variable and then fill it from a bare brace block. Step 13 also goes through an extra d13 temporary. I'll make each one a single declaration with the same ternary. The guards stay as they are: denom > 1e-15 falls back to etaMreg, etaMreg > 1e-15 falls back to 1.02 * Pmotor, and D > 1e-15 falls back to etaM. There is one scope risk. denom used to live inside its block and will now be in the method scope. C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing else in the method, including any nested block, also declares denom. If something does, the build fails, and I would rename one of them.

Nothing outside this file should have to change because of this edit. The static import needs the Psychrometrics class to expose RhoS and Cp publicly. The other modules already depend on that, so it is probably fine, but I'll confirm it compiles here too. The trace format strings in this file stay the same.

For tests I want a regression check on the fan function at fixed inputs. It should cover nonzero qv1_j and qv2_j in each branch, with and without a permanent magnet motor, and assert that dtFAN1_j, dtFAN2_j and Pel_FAN1_j match the values from before the edit to full double precision. Another case with qv1_j or qv2_j at zero should confirm the temperature rise is still not computed. For CalculateSecondaryPoint, a case where denom or D falls to 1e-15 or below would check that the fallbacks for eta_m and eta_mc still apply after the blocks are flattened.